The balance planner drops the wrong picture resizes. When a figure is smaller than its balanced size, a candidate that enlarges it toward that size is discarded. A resize that shrinks it further is allowed through. Figures should only ever be resized toward their balanced size, so the planner can fix undersized figures.

In the filter that rejects `picture.size` actions, the guard compares the figure's current `HeightMm` (h) with `bal.HeightMm`, using a 0.5 mm tolerance. When h is below balance, it rejects the action if `want > h`. When h is above balance, it rejects if `want < h`. That is backwards: it throws out exactly the moves that approach balance and keeps the ones that move away, which is the opposite of what the comment says. I only need to swap the two direction tests, so that an undersized figure rejects shrinking and an oversized one rejects growing. The BL012/BL013 overflow exception and the 0.5 mm dead band stay as they are.

The test should build a figure with height 20 whose balanced size is larger, with only one paragraph before it in the document. I expect exactly one candidate. That candidate should be a single `picture.size` action with `heightMm` of 30, which is above the current height. This pins down that growth toward balance now gets through the filter.